When the applicant combo box is filled from the deductee or assessee table, the list briefly works with no display or value member set, and selection-change handlers can fire with bad values. The combos should bind cleanly, showing names and giving PAN or AssesseeNo as the value from the start.

Right now cboApplicant gets DTDeduct as its DataSource first, and only afterwards are DisplayMember and ValueMember set, to DeducteeName/PAN in one branch and Assessee_Name/AssesseeNo in the other. Setting DataSource on a WinForms ComboBox creates the binding and selects an item straight away. Until the members are assigned, items are shown as row objects and SelectedValue is a DataRowView, not a key. Any SelectedIndexChanged or SelectedValueChanged handler that runs in that window reads the wrong value. Setting DisplayMember and ValueMember afterwards also rebinds the list, which can fire the events again.

The fix is to set both members before assigning DataSource, so the list binds once with the right columns. Clearing the selection with SelectedIndex = -1 stays where it is, and so does the guard that skips binding when there are no rows. The same ordering problem probably exists wherever a combo is bound this way, so the other forms get the same reordering. A test should check that the first selection-changed event after binding sees a PAN or AssesseeNo value and that nothing ends up selected.